In the Pirate Bay boss fight, the enemy cannons fire far too often once the player mans the player cannon, and the rate keeps climbing for as long as the target stays found. A cannon that has been hit and destroyed can also keep shooting. Each enemy cannon should fire at a steady random rate and stop completely once it is hit.

The code that looks for the target walks `playerCannons`. Whenever it finds one named "Player Cannon", it sets `targetFound` and calls `StartCoroutine(fireLoop(i))`. This code probably runs every frame, so each pass starts another `fireLoop`. Each loop rolls `Random.Range(1, 10) == 4`, waits `interval`, and runs while `targetFound` holds. The loops stack up and the combined fire rate grows without limit. `die()` sets `isDead` but leaves `targetFound` alone, so any loops that are already running keep firing after the cannon is destroyed.

I'll add a `firing` flag. `fireLoop` sets it on entry and clears it when its while loop ends, and the search only starts a loop when the flag is clear. That gives at most one loop per cannon. Because the flag clears on exit, a loop can start again if the target is found later. I could stop all coroutines before each start instead, but that restarts the wait every frame and the cannon might never fire. In `die()` I'll clear `targetFound` so the running loop exits after its current wait. I still need to check that the search doesn't set `targetFound` back to true after death. A test should put several cannons on one target and bound the number of balls fired over a long wait. It should then hit every cannon and check that the ball count stops growing.